The comments in the AzSenzaCC form are written in Italian. This covers the class summary, the designer-call comment and the note on the XPath selection. Many people who maintain this code do not read Italian, so the comments should be in English, like the rest of the project's documentation is becoming. They must keep the same meaning. Domain terms and identifiers such as Matricola, AnnoMeseDenuncia, Azienda and the button captions stay as they are.

The form already does what its comments describe. It opens the UniEMens file named by sNomeFile with an XPathDocument and clears lvPosizioni. It then selects every PosContributiva under an Azienda that has no CaratteristicheContributive/CSC and adds one ListViewItem per position. The "Continua elaborazione" button sets ContinuaElaborazione to True; "Ritorno" or closing the window leaves it False. The comments state this accurately, but only in Italian. I am translating the summary, the "required by the Windows Form Designer" line in the constructor, and the remark that the XPath condition matches the one used to retrieve the contribution characteristics and that the month comes from the owning Azienda.

I am keeping domain words and element names untranslated: Matricola, AnnoMeseDenuncia, CaratteristicheContributive/CSC and Azienda. They match XML elements and fields, and translating them would break the link to the data. Button captions stay in Italian because they are what the user sees on screen. No code changes, so behaviour is unchanged and there is nothing new to test beyond checking that the project still compiles. The same translation is going into sibling files such as LogGravita, SignClass and GestoreControlli, and I should use consistent wording across them, for example "contribution characteristics" every time.